When text entries are added to the RPC parameter list, only the first five formatted field entries are kept ahead of them. Any further field entries are dropped, and the text is put at a fixed offset of five. The combined list should keep every field entry and then add the text entries after the last one, so calls with more than five fields send complete parameters.

Right now the code allocates GenericParameterListWithText as 5 plus DataArrayForLen.Length. It copies indices 0 through 4 from GenericParameterList and writes each text entry at j + 5. That assumes GenericParameterList always has exactly five entries. If it has more, the extra field entries are silently dropped. If it has fewer, the copy loop reads past the end of GenericParameterList. The fix is to use GenericParameterList.Length where the literal 5 appears, in the allocation and in the text offset, and GenericParameterList.Length - 1 in place of the literal 4 in the copy bound. That way the text always follows the last field entry, whatever the count.

One thing still needs a look. The second loop runs to ArrayCount - 1 but indexes DataArrayForLen, which sets the allocated tail length. I'm assuming ArrayCount never exceeds DataArrayForLen.Length, and I'm not changing that loop's bound. A test should build parameter lists with five, fewer than five, and more than five field entries. It should check that all fields come through in order and that the text entries come immediately after them.